Configuration paths written as "ConfigFiles\Name" or "ConfigFiles/Name" resolve with whatever slash the user typed, so a backslash can end up in a path on a system that uses "/". Such paths should resolve to configFilesDir plus the platform's own separator and the file name.

Today, when ConfigurationFilePath starts with "ConfigFiles\" or "ConfigFiles/", the code calls Remove(0, 11). That drops only the word "ConfigFiles" and keeps the separator the user typed. The result, for example "\Plant.DataLog", is then appended to OASSystem.configFilesDir. A backslash is wrong on a platform that uses "/", and a forward slash is inconsistent on Windows. I will drop all 12 characters, including the slash, and insert System.IO.Path.DirectorySeparatorChar myself. I keep the plain concatenation that the surrounding baseDir handling already uses. If configFilesDir already ends in a separator, the result would have a doubled separator, so that value still needs a look.

The same block is repeated in the DataLog, Recipes, AEOPC, Reports, UDPReceive, AlarmLog and LDC code. All of these copies should change together, and the comments that describe the 11-character behaviour need rewriting. The prefix test stays case-sensitive. A test should check that both "ConfigFiles\Plant.DataLog" and "ConfigFiles/Plant.DataLog" resolve to configFilesDir, then DirectorySeparatorChar, then "Plant.DataLog". It should also check that UNC paths and paths with one leading backslash still resolve as before.